On the equipment refine page, each refine line of the chosen slot shows the raw stored number, such as "0" right after a slot is opened or "10010" after a refine, instead of readable text. A line that is open but not refined yet is still shown, as a bare 0. The equipment tip already reads the same values as an attribute name and amount (for example "Hit+50") and lists only refined lines. The refine page should match the tip exactly, in wording and in which lines appear, so players see the same thing in both places.

Today ShowLines on the refine panel loops over the chosen slot's values. It hides a line only when its value is -1, meaning not open, and writes value.ToString() into the label. A slot just opened through CG_OpenEquipXiLian_Ask therefore shows "0", and a refined line shows its packed number. The tip reads these values differently: in LegendOrXiLianTips.InitXiLianAttr the attribute comes from (v % 1000) / 10, and the amount comes from GetAttrValueTxtByAttrAndValue(v / 10). The tip also lists only lines above 0, going by EquipUtils.IsHaveXiLianAttr. The page and the tip disagree because the page never decodes the value.

I want the page to read each line exactly as the tip does, not with some format of its own, so the two views can't drift apart. The label text is the client dictionary string for the attribute id, a sign, and UIManager.GetAttrValueTxtByAttrAndValue(value / 10). The sign is "+" except for MoveSpeedRateAdd, which takes "-". I'm copying that rule from how the tip words it, and I still need to check it against InitXiLianAttr. Visibility becomes value > 0, which covers both -1 and 0. A hidden line may still get decoded text, but nobody sees it, so I don't branch on that.

The test has to change in step with this. It currently waits for the line to become active after opening the sword's slot and then expects "0". After the change an opened but unrefined line stays hidden, so the wait has to watch the player data instead: EquipXiLianAttrAndValue[Weapon] == 0. Then I assert that the line is not shown, and still that exactly one more open request was logged.

The old refine answer, 10010, decodes to attribute 1, Attack, and the old tip assertion shows it came out as "Attack+0". That is a poor check of decoding, because a zero amount hides mistakes in the value half. I'll use 5000050 instead. Its low digits give attribute 5, Hit, and the rest gives an amount of 50, so the expected text is "Hit+50" and both halves get exercised. The test waits for the line to become active, checks its text is "Hit+50", and checks that the stored value is 5000050. Whatever supplies the refine answer in the test setup probably has to return 5000050 now. I still need to find where that answer comes from and update it.

For the ring, clicking its row has to open and choose the ring's slot. The wait becomes the ring's value being 0 with the line hidden. This also checks that the page switched away from the sword's refined line, which was visible, so a stale visible line would fail. The refine click should then store 5000050 for the ring, and the line should read "Hit+50", which shows the refine went to the chosen slot.

Finally, the sword's tip, opened again from the role window's weapon slot, should list "Hit+50" under "Refine attributes" instead of "Attack+0". The doc comment on the test needs rewording to describe the hidden unrefined line and the decoded answer. The test should pin down three things: a 0 line stays hidden, a refined line reads as attribute plus amount, and the page and the tip show the same text for the same value.